Animated GIF details break on Mono. The frame-delay property there holds only the active frame's delay, so reading later frames' delays runs past the end of the data. The frame count, total time, average delay and frame rate should come out right on Mono as well, and the preview should still show the first frame.

The loop over frames takes the frame-delay property from propertyItems(0) and reads two bytes at frameIndex * 4. It builds the delay in ms as (highByte * 256 + lowByte) * 10. On Windows GDI+ that value holds every frame's delay back to back. libgdiplus under Mono holds only the active frame's four bytes, so any frame past the first indexes past the end. The existing Try then swallows the fault, leaving that frame's delay out of the total.

I don't want to change how the Windows layout is read. When the array is shorter than valueIndex + 4, I call SelectActiveFrame for that frame, fetch PropertyItems again, and read at offset 0. A length check is the cheapest sign of which layout I have. Selecting frames leaves the image on its last frame, so after the loop I select frame 0 again, since the preview is drawn from the first frame. A test should pin down the per-frame delays and the totals for a multi-frame GIF with differing delays in both layouts, and that the first frame is active afterwards.